In the method of GUIPokerControlBarHD that sets the fold, check, call and raise button types from the stake config, the local holding the disabled button type is named only by a numeric suffix. Readers must trace its assignment to learn that it means "disabled". It should carry a descriptive name, and the buttons must behave exactly as they do today.

Right now the method builds a plain Text button type in buttonType and a second value, buttonType2, as buttonType ORed with the Disabled flag. Fold always gets the plain type. Check gets buttonType2 when _StakeConfig.Check is false. Call gets it when _StakeConfig.Call is at or below zero. Raise gets it only when both Raise and Bet are at or below zero. The name buttonType2 says nothing about its role, so every ternary has to be read against the declaration. I'm renaming it to disabledButtonType so each assignment reads plainly as enabled-or-disabled. I'll do the same pass in GUIPlayerViewPortraitPoker, where the loop variables current and current2 become card.

This is a rename only. The flag composition, the conditions and their bounds, and which button gets which type all stay the same, including the cast of ButtonRaise to GUIPokerScreenButton. Because the variable is local, nothing outside the method is affected. There is no new behavior to pin down with a test. A check that each button's CurrentType for a given stake config is unchanged would confirm it.